The builder code that sets up a card cell and the one that sets up an SPHeadIcon each build the five rank star sprites and the two level digit sprites inline, with the same loop and list literal written twice. When the star count or the digit child names change, both places must be edited by hand, and they can quietly drift apart. The two builders should share one definition of how a card's rank stars and level digits are created, with each object's layout and naming left exactly as it is now.

Right now the cell builder fills cell.cardRank with a fresh list and a loop that adds Sprite(go, "Star" + i) for i from 0 up to, but not including, 5. It fills cell.valueLabel with a list literal of Sprite(go, "Digit0") and Sprite(go, "Digit1"). HeadIcon does the same for icon.cardRank and icon.cardLV. The code is duplicated word for word, so nothing keeps the two copies in step.

I'll add two small static helpers next to Sprite, one that returns the star list and one that returns the digit list. Both take the GameObject to parent under, and each call site becomes a single assignment. I'm keeping them as two helpers rather than one general "make N sprites with a prefix" function. The digits are named explicitly and aren't used in a loop, so a generic helper would hide that the two sets have different shapes. I'm also not adding a count parameter, because both callers want exactly five stars. Each call must still make a new list and new child objects for its own go, which the helpers do by building a list on every call. The order of Sprite calls stays the same at each site, and so does the order in which children get attached, so the hierarchy doesn't change.

No other callers need to change. A test should build both a cell and a head icon and check that cardRank holds five objects named Star0 to Star4 under the right parent. It should also check that valueLabel and cardLV hold Digit0 and Digit1 in that order, and that the two objects don't share list instances.